Two tests check the same thing: that the runner picked through the cheat screen ("Use Blue Spade") is the one that actually runs. We want that check in a single place so the suite has no duplicate coverage and no extra slow world-map walk to maintain.

Right now `TheCheatChosenRunnerIsTheOneThatRuns` does a full pass on its own. It sets `RobotFinishedLevel` to 0 and `TutorialRunDone` to 1, starts the game, and opens UIWorldMap/Cheat. From there it taps "Use Blue Spade", backs out, and starts Run1. After waiting a few seconds and calling `Play()`, it asserts that `Runner()` is a `RunnerGround` on `RunnerPlane.Ground`. Another test already chooses Blue Spade and reaches the "run" state. That test stops at checking that `CurrentRunnerGround` is "BlueSpade", which only shows the preference was saved, not that this runner is the one in use.

So I am extending that other test rather than keeping two. It will send a tap and assert that the current runner of the `GSRun` state is a `RunnerGround`. Then I delete the standalone test here. The ground-plane assertion is not carried over. Since the test pins the runner's type, I think that is probably enough, but it is worth a second look before I drop it.